The notifier tests build their own service container through a test-only helper in TestEnvironment. That container can drift from the one the program actually runs with, so the tests may pass while production wiring is broken. The tests should run against the application's real bootstrapped container.

Right now the tests that start a ServiceStatusNotifier call notifier.Init(TestEnvironment.CreateContainer()). That helper builds its own ServerProxy and registers a configuration manager, a database connection factory and an IRacsDataContextFactory, then wraps the proxy in a ServiceContainer. It is a hand-written copy of the program's setup, which is the problem: it only matches production for as long as someone remembers to keep the two in sync. The application already has Bootstrapper.Bootstrapper.Bootsrapp(), which returns the real container. I'll pass that to Init instead. The name has an odd spelling, but it is the existing method, so I'll call it as it is.

Both the notifier start helper and the connection-status test get this change. The DatabaseVersionStatusNotifier tests and the getter that pulls IServerProxy from the container need it too. Once nothing calls CreateContainer, I'll delete it along with the usings only it needed. Tests should still see Running once a valid connection is in use. I also need to check that the bootstrapper has no side effects that break these tests, such as extra startup work or shared static state.